The cashier test suite checks deposits and withdrawals but leaves several other cashier flows without coverage: redeeming VIP points for credit, adding a bank account and then picking it for a withdrawal, viewing KYC status and opening the document upload, and changing the account's e-mail address. Regressions in any of these would go unnoticed. Each flow should be driven end to end through the UI against the fake server. The tests should confirm what the player sees, which API call goes out, and how the server-side account changes, so that these screens stay working.

The existing tests in this class open the cashier with OpenCashier, drive it through app.Run with "tap" and "type" commands, and read the rendered tree with app.ShowUntil. They check API traffic with the Got helper and server state with app.Server.FindAccount. The withdrawal test just above ends by confirming that player1's PlayerChip stays at 25000. From that I infer the fixture player starts with 25,000 balance. The redeem, bank, KYC and e-mail screens have no tests at all, and those are what I'm adding, using the same harness and the same style.

For VIP redemption I want to pin down three things: the first row of RedeemPointsList ("100", "₹10.00", "10"), the message "Redeemed 12 credit.", and the RedeemVIPPoints call. After that, VIPChips on the server should be zero and the dashboard lblBalance should read ₹25,012.00. That final balance check matters most, because it shows the credit reaches the wallet and not just the message label. The 12 depends on what VIP balance the fake account is seeded with, so I need to look at the fake server's fixture to make sure the numbers agree.

For the bank flow, a test that only saves the bank is weak. The real value is that the new account appears in the withdrawal picker. So after "Bank account saved." and a GetBankDetailsSave call carrying UserId 101, the test goes to WithdrawBox and waits for btnPendingRequest so the tab has loaded. It then picks Axis Bank in lblSelectSavedBank and expects lblWithdrawAccount to show 9876543210. I'm assuming player1's UserId is 101, which I should confirm in the fixture.

The KYC test checks the note text, the GetKYCStatus call, and that btnUploadKYC opens the UploadKYCDocument popup. I use StartsWith so the popup has to be the top of the shown output. For the e-mail change the server update may happen asynchronously, so I use SpinWait.SpinUntil with a ten-second limit on EmailId rather than a single immediate check. Then I wait for the confirmation text. The match strings passed to ShowUntil are chosen to be specific, for example "lblKYCNote \"U", so the wait doesn't return early on a placeholder. If the fake server doesn't yet handle RedeemVIPPoints, GetKYCStatus or ChangeEmailAddress, it will need to, which still needs a look.